The sales report code still calls the shared table manager and system-variable helpers by their old member names. Those helpers are being renamed across the project, and this report has to follow so it keeps building and behaves the same as the other sale reports moving at the same time. Nothing about its output should change. Item and operation names, the decimal precision for amounts, the crosstab key column, the full crosstab lookup table and the column and group captions taken from it should all come out as before.

Here is what the report does now. It loads DM_ITEM_OP and DM_ITEM through TableManager.LoadTable, passing a column list ("ITEM_OP_ID,ITEM_OP_NAME" or "ITEM_ID,ITEM_NAME") and a filter. Those rows supply display names, and the loop that sets dr["ITEM_OP_NAME"] relies on them. It reads DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and casts the result to int. When the crosstab is not DAY and not one of the special cases, it gets the key column from GetIDField. It selects the distinct values of that column from sale_view. It loads the whole lookup table with the one-argument LoadTable(crosstablename). Later it builds field and group captions with GetNameFieldValue(crosstable, crosstablename, id).

The helper API is being renamed, and the sibling sale reports are moving to the new names in the same effort. If this file keeps the old names it is the one left behind, and it probably stops compiling once the old members are gone. So the work is a faithful rename at each call site with no change in behaviour.

The only real decision is which new loader each LoadTable call maps to, because one old name splits into two. I follow the rule the other reports use. The overload that takes a column list and a filter maps to LoadLocalizedTableDefinition. Those calls exist to fetch ITEM_NAME and ITEM_OP_NAME for display, so the localized variant is the natural fit. The one-argument form maps to LoadTableDefinition. The sibling reports show this split: one loads orgparent with columns through the localized call, and the same one loads orgall from the same table through the plain one. The simple renames need no choice. GetSystemVars becomes GetSystemVar, GetIDField becomes GetKeyColumn, and GetNameFieldValue becomes GetRowValue, with the same arguments in the same order. I could leave the old names in place as forwarding wrappers and skip touching this file, but then the project would carry two vocabularies for one API. I would rather move every call site.

There are edge cases I still need to check against the helper code. The first is crosstable. UpdateField hides a column for every id in it before showing the ones present in crosstabledata, so LoadTableDefinition must still return every row, not a filtered or localized subset. The second is the int cast on the decimal digits. It only holds if GetSystemVar returns the same boxed type GetSystemVars did. The third is the localized loader. Other reports rely on Rows.Find against tables loaded this way, so it probably still needs to set the primary key on the id column, and I should confirm that before relying on the ITEM_OP_NAME lookup here. The fourth is GetRowValue. It should still resolve the name column for crosstablename itself, because the captions pass only the table, its name and the id string.

Beyond this file, every other report that calls these helpers needs the same mapping, and some are still to be updated. I should search the whole solution for the old names so none survive. If anything reflects on them by string, the search should cover that too.

A test should pin down that the report output is unchanged for a fixed period and filter. The bottled and bulk rows should carry the same item and operation names. Amounts should round to the same number of decimals. A crosstab on a class table such as a SALE_CLASS_ID style dimension should produce the same set of visible columns, in id order, with the same field and group captions as before.